The half-A4 layout designer for voucher printing looks complete, but most of it does not respond. Clicking one of the boxes does nothing. The box's position and size cannot be applied, and page settings cannot be applied either. Picking an item in the tree does not load it for editing or let it be dragged. The page outline and the footer line are not drawn, so a layout cannot be lined up with what prints. F2, Escape and the toolbar Save and Preview buttons do nothing. The window is also not centred in the main window. All of these should work as the form's controls suggest.

The form already has the pieces these handlers need. Ctrl_Click loads a clicked control into the editor, startDrag, whileDragging and endDrag move controls, Ctrl_Settings applies the page fields, and Save and btnPreview_Click exist. None of them is reached from the buttons, the tree, the boxes, the panel's painting or the keyboard. The task is mostly wiring, plus one paint routine and one tree-selection routine.

The seven boxes Box1 to Box7 get one Handles clause that forwards to Ctrl_Click, the same way a label is loaded. btnUpdate3 writes txtX3, txtY3, txtWidth3 and txtHeight3 into pbBox and refreshes pl. btnPageUpdate calls Ctrl_Settings and refreshes pl. Both wrap the work in a Try and show the exception message, so bad input in a text box gives a message and does not crash the designer.

For the page outline I paint on pl instead of placing extra controls there. A control would be picked up by the loops over pl.Controls and could end up dragged or saved. pl_Paint builds a rectangle from txtMarginL, txtMarginT, txtMarginW and txtMarginH. It draws that rectangle with a grey dashed pen and draws a line txtFooterHeight above its bottom, probably matching where pd_PrintPage draws them. Paint runs often, including while a field is half typed or empty, so I catch FormatException there and skip drawing rather than raise a message box on every repaint.

Tree selection goes through one routine, NodeSelect, called from AfterSelect and from NodeMouseClick. AfterSelect does not fire when the user clicks a node that is already selected, and that case matters after toggling its check box. Only level-1 nodes count. A Detail node looks up the dgv column by the node's name and fills txtCaption1 and txtWidth1. It sets cboAlignment to Left, Center or Right from the header cell's alignment and shows gbDetail while hiding gbControl, gbLogo and gbBox. A Header or Footer node first removes the drag handlers from every Label and PictureBox in pl, and the Click handler from Labels. It then attaches them only to the control whose name matches the node, if the node is checked, brings that control to the front and calls Ctrl_Click on it. Removing handlers that were never added is harmless, and removing before adding keeps one control draggable at a time. It also means a double call on a fresh click leaves the same state. An unchecked node leaves nothing draggable.

KeyPreview lets F2 save and Escape close even when a text box has focus. The Resize handler centres the form in MdiParent's client area. It exits when there is no parent, because LoadWindow allows a print-only instance that is never shown in the main window. The toolbar Save and Print Preview buttons reuse Save and btnPreview_Click so there is a single path for each.

A test should check the following. Selecting a checked header node makes exactly that control draggable, and an unchecked one makes none draggable. A Detail node fills the detail fields with the right alignment text and shows only gbDetail. Clearing a margin field does not make painting throw. A non-numeric value in txtX3 or txtY3 shows a message and leaves pbBox unchanged. Resize on a form with no parent does nothing.